When a branches tree node is thrown away, it stays subscribed to the lock entity's property changes. The lock entity lives longer than the node, so disposed nodes keep being referenced and keep reacting to lock changes, refreshing names on nodes nobody uses. Disposing a branches node should fully detach it from the lock entity, so it can be collected and stops responding.

Right now SetModel looks up the lock entity through FindLockEntity and hooks OnLockEntityNotifyPropertyChanged onto its PropertyChanged. The child-added path does the same when the newly added child's ID matches the lock entity's ID. Both keep the entity only in a local variable, so nothing can unhook the handler later. Since the lock entity outlives the node, the entity's event holds the node alive, and every lock change still runs UpdateName on disposed nodes.

I'll keep the lock entity in a field, set it in both places where the handler is attached, and override Dispose to unhook from the stored entity before calling base.Dispose. Unsubscribing from the stored reference is better than calling FindLockEntity again during disposal, because by then the lookup may return null or a different entity. One edge case remains. If both paths subscribe, or SetModel runs more than once, the handler can be attached several times while only one removal happens. That probably needs a look. A test should dispose a node, raise PropertyChanged on the lock entity, and check that the handler no longer fires and the name doesn't change.